Every resource-string lookup in the library goes through a routine whose name is an unreadable hash-like identifier. Examples are the "no wave selected" and "unknown" captions in the wave properties form, the verb text and the dialog captions. The calls are hard to read and hard to search for, and they hide that they only load localized text. I want all of these lookups to use a clearly named resource-string loader. The strings shown to users must stay exactly the same.

In TLMDFrmwiprop the properties form fills its captions by calling Borland.Delphi.System.Unit.__n1ed976cf218efd4876055e6d. It passes a unit type and a "Unit:identifier" key. That call sets IDS_NOWAVESELECTED when the wave is empty, and srUnknown when the format or ChannelMode falls to the default branch. Why the routine has this name is unclear, but what it does is plain: it loads a resource string. The same opaque call is repeated across many files. One of them, the SysIn unit, already wraps it in a private LoadConstString helper for its ZALNETORConst lookups. I could add more local wrappers like that one. That would scatter the same shim through every unit, though, so I'd rather call a single well-named LoadResString on Borland.Delphi.System.Unit everywhere.

This is a rename only. The type argument and key strings stay as they are, including the call sites that pass constants such as ZALNETORConst.Unit.IDS_DONTSHOWAGAIN instead of literals, so behaviour should not change. I still need to confirm that LoadResString exists on that unit with the same signature. I also need to search the whole project so that no call to the old name is left behind in the files I don't touch here, or the build breaks. A test should check that an empty wave still shows the IDS_NOWAVESELECTED text, and that an unrecognised format or channel mode still shows the srUnknown text. Beyond that, a clean compile across all the changed units is the main check.